When a handler for one of the REST component's events throws, the component wraps the failure with error code -1 and reports it through OnError. That OnError call ignores InvokeThrough and runs on whatever thread raised the original event, often a worker thread. A UI application that sets InvokeThrough expects every event, including OnError, on its UI thread, and can crash or misbehave when OnError arrives elsewhere. These handler-failure reports should be raised exactly like any other OnError, honouring InvokeThrough, with the same code, message and ordering as today.

Each event raiser here (OnCharacters, OnComment, OnConnected, OnConnectionStatus, OnDisconnected, OnEndElement, OnEndPrefixMapping, OnEvalEntity, OnHeader, OnIgnorableWhitespace, OnMeta, OnPI, OnRedirect, OnSetCookie, OnSpecialSection, OnStartElement, OnStartPrefixMapping, OnStatus) catches any exception from the user's handler. It wraps the exception in a ProtocolException with code -1 and a message of the form "Error in On… event handler: " plus the original message. If OnError has subscribers, it builds a RestErrorEventArgs by hand, fills _ErrorCode and _Description, and invokes the OnError delegate directly. After that it always calls session.x(yp). One comment even states the direct call may run on a non-UI thread.

That direct call is the problem. The normal events go through InvokeThrough, but this fallback path skips it, so OnError alone can land on the wrong thread. The same pattern appears in the DNS, LDAP, Ipinfo, Ping, Syslog, Mcast and Icmpport components, and they all move to the same fix, so this file should match.

The class already has a FireError routine used for ordinary error reporting. I expect it builds the same RestErrorEventArgs from a code and description and dispatches it through InvokeThrough, but I still want to confirm that before relying on it. Calling FireError with yp.GetErrorCode() and yp.GetMessageText() keeps the reported data identical and leaves thread marshalling in one place. I could wrap each of the eighteen sites in its own InvokeThrough dispatch, but that duplicates logic FireError already owns and lets the sites drift apart. Hand-building the args also duplicates field assignments that FireError should own.

I am keeping the OnError null check around the call. It costs little, and it means nothing new happens when no one listens. The session.x(yp) call stays after the OnError report and still runs whether or not a handler exists, so the engine's view of the failure is unchanged. I am dropping the comment about the non-UI thread because it will no longer be true. I will leave the other comments, which describe wrapping and ordering that stay as they are.

There are edge cases to check. If InvokeThrough dispatches asynchronously, OnError could run after session.x(yp) rather than before it. I need to look at how FireError marshals and make sure it is synchronous, or ordering would quietly change. I also need to see what FireError does if the OnError handler itself throws. The old direct call would let that exception escape the catch block, and I want to know whether FireError contains it. Any other place in this file that raises OnError directly should get the same treatment, and the other components listed above need the identical edit.

A test should set InvokeThrough to a synchronizing object bound to a test thread and raise an event such as OnCharacters from a worker thread. The handler throws, and the test asserts that OnError runs on the target thread. It should also check that the code is -1 and the description is "Error in OnCharacters event handler: " followed by the thrown message. It should confirm OnError fires before the session receives the wrapped error. A second case with no OnError subscriber should confirm the session still gets the error. Repeating this across a few other events, such as OnStatus and OnRedirect, guards against a site being missed.